The label data type dialog keeps its own hardcoded list of PLC data types. The label table keeps its list separately, so the two can drift apart. The dialog should offer exactly the same data types as the label table, kept in one place.

Today `LabelDataTypeDialog` declares a private static array `Types` with BOOL, INT, DINT, WORD, DWORD, REAL, TIMER and COUNTER, and binds `TypeInput.ItemsSource` to it. The label table probably has its own equivalent list on `LabelTableViewModel.Types`. With two copies, adding a type in one place leaves the other dialog or column missing it. I still need to confirm that member exists, is public and static, and contains at least these eight entries. Rather than adding a third shared constants class, I reference the view model's list directly. That needs a using for `DorleRio.PlcStudio.Presentation.ViewModels`, and the local array goes away.

The rest of the constructor stays the same. It still sets `TypeInput.Text` and `SelectedType` to the incoming `dataType`, and it still focuses on load. So an unknown or custom type string is still shown even if it is not in the list. A test should check that the dialog's item source matches `LabelTableViewModel.Types` exactly and that the initial `SelectedType` equals the passed value.